When the server validates its own freshly created certificate, the result comes back as Unknown instead of Trusted, even though the validator accepts it with no warnings. The panels then show the wrong state. A certificate that passes validation cleanly should be reported as Trusted.

Today the validation path builds `certificateState` by OR-ing in flags for each problem it finds, such as `PrivateKeyNotAccessible`. When no flag is set, the state stays `Unknown`, and the caller gets that value back. Nothing ever promotes a clean result to `Trusted`, so the UI panels that key on `Trusted` show an accepted certificate as unknown. The smallest fix is to check, once the accepted branch has finished adding warnings, whether the state is still exactly `Unknown`. If it is, it becomes `Trusted`. The rejected branch keeps its existing handling, and any warning flag keeps its meaning. I could teach every panel to treat `Unknown` as trusted, but that spreads the rule around. It would also blur the gap between "not checked" and "checked and clean".

The test should take the server's own certificate from `GetCurrentCertificate` and call `ValidateCertificate` with the flags `true, false`. It should seed `result` with `Untrusted` so a stale value can't pass. Then it asserts a `Successful` status and that the result equals `Trusted`. I still need to check whether the meaning of those two boolean arguments affects which branch is taken.